When a hero is unlocked from the hero picker and that hero has no reveal cutscene, every tile in the picker stays unclickable afterwards and the unlock-complete notification never goes out. The picker is stuck until it is reloaded. Unlocking a hero without a cutscene should leave the picker usable again and report completion, just as unlocking a hero with a cutscene does.

OnTapToUnlockClicked queues HeroPickerSetClickAbilityEventName with false, which turns off clicks on every tile. Later, in GoToHeroProfile, the code looks up the CharacterPrototype. If characterRevealCutscene is set, it plays the cutscene, and the callback turns clicks back on, fires the completion event and runs the click action. If the field is empty, nothing turns clicks back on and CharacterUnlockCompleteEvent is never sent. The comment there even says this, as if it were intended. So a hero without a cutscene leaves the picker dead.

I could fill in an else branch inside the prototype block. I would rather put the re-enable and the completion event after that block, still guarded by app != null. That way the cutscene path keeps exiting early with its yield break, and the no-cutscene path does the same work straight away before onClickAction. I fire both with TriggerEvent, matching what I expect the cutscene callback uses, though that still needs a check. Both comments need updating too.

The case where app is null still sends nothing, so that path probably deserves a separate look. A test should unlock a hero whose characterRevealCutscene is empty and confirm three things: clicks come back on, CharacterUnlockCompleteEvent fires exactly once, and onClickAction runs.